When an admin-console copy remaps [AB_n] / [ABP_n] references in a custom field's default value, one reference can be rewritten more than once if a new ID matches an old ID that is handled later. Each original reference should map exactly once to its own new ID.

For each custom field, the code walks the referenced IDs (current2), looks up the new ID (num2), and rewrites current.Value in place with four string Replace calls. It covers the upper- and lower-case [AB_…] and [ABP_…] forms. Because every replacement runs against the already-modified string, chains form. Suppose 5 maps to 7 and 7 maps to 9. The first pass turns [AB_5] into [AB_7], and the later pass then turns that into [AB_9]. The original [AB_7] ends up in the same place, so the two references collapse.

Sorting the mappings cannot fix this in general, since cycles such as 5→7 and 7→5 are possible. A separate lookup table would mean restructuring the loop. Instead, I write each replacement with a \u0001 after the underscore. A rewritten token like [AB_\u00017] no longer matches any later "[AB_" + id + "]" pattern. Once the inner loop finishes, I strip "_\u0001" back to "_". The else branch, which only logs, is untouched. A field value that already holds "_\u0001" would also get collapsed, which seems acceptable for a control character. A test should cover swapped and chained mappings in all four tag forms and check that each reference lands on its own target.